When a project file is imported, the new project id sometimes repeats an id that already exists today. Ids have the form date + "BD" + five-digit sequence, e.g. 20240105BD00007. The sequence only counts projects in the demineralizer general info table, even though the import can be a softener or mixed-bed project. Ids created on the same day should be unique across all three applications.

The id query builds strftime("%Y%m%dBD") from local time and appends a five-digit sequence. The sequence is one more than the largest suffix found by SUBSTR(PRJCT_ID,11,15), padded with zeros. The rows scanned are those whose first eight characters equal today's date. If no rows match, MAX gives NULL and IFNULL falls back to "00001". The problem is that only TB_BDGNRLINFOINPUT feeds the subquery. Projects saved today in TB_BSGNRLINFOINPUT or TB_BMGNRLINFOINPUT are never counted, so importing a file of one of those kinds can produce an id that is already in use.

My fix is to UNION ALL the same two columns from all three tables inside the subquery. The date filter and the MAX logic then stay as they are. UNION ALL is fine here because duplicates do no harm to MAX. The CREATE_DT alias from the first SELECT names the columns, so the outer WHERE still works. With no rows today in any of the three tables, the result is still 00001. Other places that generate ids, or that assume one table per application, probably need a look too. A test should create projects of different applications on the same day, import one, and check that the new id's suffix is one above the highest suffix across all three tables.